Building placement and resource tracking misbehave in a few ways. After the placement state is reset, the stored location of one building survives when it should be cleared, so a later placement can start from stale data. The crystal-ore scan only looks at the first part of the ore table and misses ore entries further in. Placing the teleport pad or power station next to the bottom edge of the map can read past the end of the map instead of rejecting that site. Also, one of the seeded crystal ores is lost because it overwrites another. All of these should behave correctly.

The reset routine sets TPL, PSL, SSL and USL to -1, and its comment admits the real problem: it assigns STP a second time instead of clearing STPL. So the STPL location keeps whatever it had, and any "STPL == -1" style guard elsewhere would probably think a site is already chosen. The fix is to reset STPL in that slot. I should check whether resetting STP twice was ever relied on, but nothing suggests so.

In the ore loops, b walks CrystalOres comparing column 3 to a and column 0 to 0. Both the inner and outer loops stop when b reaches 10000, while the site checks further down go through all 50000 rows. Any matching ore past row 10000 is never found. I'll raise both stop points to 50000 so this scan covers the same range as the others. It has to be both, because the inner branch increments b itself and has its own exit. If only one changed, b could run past the limit without either exit test firing.

The placement checks are the subtler part. The first teleport-pad branch tests TS < 10000, which is the wrong variable. It never bounds TSL even though TSL + 101 is indexed. The other branches bound TSL and TPL by 10000 but then read offsets like +99, +100 and +102. With the map probably 10000 tiles, 100 per row, each bound needs to be the map size minus the largest offset the branch reads. That gives TSL < 9899 for the +101 branch and TSL < 9901 for the TSL - 1 + 100 branch. For the power station it gives TPL < 9898 for +102 and TPL < 9901 for TPL - 1 + 100. I'd rather tighten each condition than clamp indices, because clamping would quietly test the wrong tiles. Rejecting the site lets the next branch try instead. The other branches further down in these blocks need the same audit of their largest offset.

Separately, the seed data writes row 20 of CrystalOres twice, so the 147/158 ore is overwritten by the 123/168 one. The second write belongs in row 21. Tests should pin down several things. After the reset, STPL is -1. An ore in a row above 10000 is found by the scan. A tool store or teleport pad in the last rows of the map yields no out-of-range access and places nothing illegal. Rows 20 and 21 both hold their ores.